Objects moving along the track go wrong on two of the rounded corners. On the top-left and bottom-right arcs, the distance left before the arc ends is misjudged. On leaving the bottom-right arc, the object jumps to the opposite side. Movement around the loop should stay continuous.

In CalculatePosAndAngle, each arc branch gets the current angle from the arc's centre with Mathf.Atan. It then takes (percent90 − angle)·r as the arc length still to travel. On the top-left and bottom-right arcs the two offsets fed to Atan have opposite signs, so the angle comes out negative. The formula then gives more than a quarter turn, and the `d > distance` test keeps the object on the arc too long. When the bottom-right arc does finish, the hand-off sets the position to (-right, -top - r). That is the left end of the bottom straight, not the right end, so the object teleports across the track.

I'll use percent90 + angle for these two branches. Since angle is negative there, this equals π/2 − |angle|, and I'll note that in the comment. Switching to Atan2 would mean changing how every branch rebuilds its angle, which is more churn than the bug needs. I also need to change the end position's x to `right`. A test should start at (440, 0, 90) with 2.5 and 10. It should land at about (0, -740), which forces a pass through the bottom-right arc and its hand-off.